The LLRP parameter parsers that decode timestamps are hard to read. In UtcTimestampParameter, the microseconds read off the wire are held in a variable named as if it held 100 ns ticks, and a comment has to warn that the name is wrong. Sibling Impinj parameters use bare `* 10` multipliers and terse names like `ft`/`lt`, and many constructors have redundant casts. We want consistent, self-explanatory parsing code with no change in behaviour.

Right now UtcTimestampParameter reads a long with ToLong and stores it in `ticks_100Ns`, although the comment says it is microseconds. It already converts using TimeSpan.TicksPerMicrosecond plus DateTime.UnixEpoch.Ticks, so the math is right and only the name is wrong. I'll rename the variable to `microseconds` and cut the comment's "despite the variable name" caveat. The result stays the same. Input that pushes the tick count outside DateTime's range still makes the constructor throw, as before.

Elsewhere I'll make the pattern match. The Impinj timestamp parameters and ImpinjDirectionReportDataParameter multiply by a literal 10. I'll switch them to TicksPerMicrosecond, which is the same value, and give the locals descriptive names. The generic ToObject<T> calls already return T, so the explicit casts around them add nothing and can go. For EPC length I'll divide by a named bits-per-byte constant, which I need to confirm exists. A test should check that 1,000,000 µs decodes to exactly one second past the epoch in every timestamp parser.